The login code decides what to do for each kind of account by comparing the user type against bare numbers: 1 for the administrator who gets superuser, 3 for corporate accounts and 4 for individual ones. A reader has to remember what each number means, and a wrong digit would silently change who gets which key handling. Two key-backup helpers also have "recuparation" misspelled in their names. I want these checks to read by meaning and the names spelled correctly, with login behaving exactly as it does now for every user type.

In the sign-in code, the user type is an int read from the user record, and every branch tests it against a literal. The superuser element of the login XML is "true" only when nUserType == 1. The check that clears bLoginSuccessful and compares keys against the password runs for type 4, or for type 3 when strHashedPassword is empty. Type 3 then gathers the emails of its domain keys where admin_needs_key is false and builds the admin address from the user master ID, while other types send their retail keys. Type 3 also picks the corporate admin folder when the admin has not been migrated. After a successful sign-in, type 3 runs the key backup check and the admin-format steps unless it is a hybrid admin, and type 4 runs the individual key steps.

The problem is readability and the risk of drift, not a wrong result. The literal 3 appears in several places in this file alone, and the same numbers turn up in other files: the response-field code that sets bUpdateResponseFields or bIsCorporateUser, the hybrid-user lookup that marks 3 with a comment saying "account user", and the temporary user insert that passes 4 to fnUserMaster_Insert. A named value from the shared helper, KHelper.KUserType, with kADMINISTRATOR, kCORPORATE_USER_TYPE and kINDIVIDUAL_USER_TYPE, keeps one meaning for each number. Casting with (int) at each comparison fits how the code works now: nUserType stays an int, the database column and the fnUserMaster_Insert parameter stay numeric, and nothing that stores or sends the raw number changes. The login XML's usertype element keeps carrying the raw number.

I could change nUserType itself to the enum type. That would spread into the reader code, the insert signature and the -1 sentinel that the response-field code checks, so I leave the variable as an int and name only the comparisons. The only thing that keeps behavior the same is the enum's values: kADMINISTRATOR must be 1, kCORPORATE_USER_TYPE 3 and kINDIVIDUAL_USER_TYPE 4. I still need to check that in the helper. Other call sites reach the helper through different qualifiers, KHelper in this file and the response-field code and KHelperFunctions.KHelper in the hybrid-user lookup and the temporary user insert, so I also need to confirm that both resolve to the same type.

The misspelling fix is a plain rename: fnCheckKeysForRecuparation becomes fnCheckKeysForRecuperation, and the individual-user variant is renamed the same way. Both are static helpers declared in another file, so the declarations and these two calls have to change together or the build breaks. I should search for any other callers. While I'm in nearby code, the key-file routine that reads encryption and decryption paths also has unclear names, such as strEncrypt1 and srPubic, and redundant copies of the file names. Renaming those with the same logic fits the same cleanup.

Edge cases are the mixed conditions. In the password-keys check, the grouping must stay exactly "individual, or corporate with an empty hashed password". Moving a parenthesis there would change who skips the hash comparison. The superuser check appears twice, in the normal path and in the second token path, and both must use the same name. Type 2, and anything else outside these three, still falls into every else branch, as before.

For tests, I want login output pinned for each type. Type 1 must get superuser true and the others false. Type 3 with and without a hashed password must follow its current branch, type 4 must always enter the keys check, and bIgnorePassword must still skip it. A test that the enum's integer values are 1, 3 and 4 would catch any future reordering cheaply.